Item ids such as 1, 401, 501–503, 4 and 1001 are written as bare numbers throughout the UI code, including the login bonus reward list. That makes it hard to see which item is meant, and easy to get wrong or miss one if an id ever changes. Each UI file should refer to one shared, named definition of every item id instead.

In UILoginBonusView.Init, the rewardItem array lists the seven reward slots as the literals 1, 401, 501, 502, 503, 4 and 1001. Slot i is shown only when rewardItem[i] appears in bonus. The same numbers are repeated in UIReward, UIFailView, UIStartLevelView, UIRestoreLifeView and other views. So 4 means stamina and 1 means diamonds only by convention, and nothing keeps those files consistent with each other.

I'll have every one of these files refer to named ids on UserItemManager (diamondId, hammerId, preItem1–3, staminaId, infiniteId). Those names probably need adding there, which is a change outside this file. If they are compile-time constants, they keep working in array initializers and field initializers like ITEM_IDS. The order in rewardItem has to stay exactly the same, because slot index i is tied to the UI, so only the spelling of each entry should change, not its value. The SpinGame comment that still says 1001 is worth a look. A test should check that the named ids equal the old literals and that the login bonus still shows the same slots for the same bonus input.